The card IW data record collection classes (the G1 and G2 variants) should always derive from the .NET framework's generic Collection type. Inside the Valnenix namespaces, the bare name System can be taken to mean the project's own Valnenix.System namespace instead, which breaks or endangers the build.

Both CardIWDataRecordCollection_G1 and CardIWDataRecordCollection_G2 declare their base type as System.Collections.ObjectModel.Collection<T>. They are declared inside namespace Valnenix.Files, and the project also has a Valnenix.System namespace. C# looks for the leftmost name in the enclosing namespaces before the global one, so System here binds to Valnenix.System. The lookup for Collections.ObjectModel then runs inside that namespace, where it probably finds nothing.

I will prefix the base type with global:: so it always resolves to the framework namespace. Renaming Valnenix.System would also work, but that reaches much further. A using alias would hide the fix away from the declaration. The same prefix is needed on other collection classes, timers and delegates elsewhere in the project. Any other fully qualified System.* use in this file still needs a look. The build itself is the real test: both classes should compile and behave as framework Collection<T> types.